In RandomizeCars, the local that holds the spawned car prefab is named gameObject. That shadows the component's own gameObject property and makes the code confusing to read and easy to misuse. The name should describe the spawned car. The explicit base. qualifiers on transform should be dropped. Behaviour must not change.

Right now the method loads a prefab from "CarsPrefab/" plus str, instantiates it at the component's position and rotation, and parents it under this.ground. The result goes into a local called gameObject. On a MonoBehaviour that hides the inherited gameObject property, so any later line in the method that means "this component's object" would quietly get the spawned car instead. Renaming the local to car removes that trap and states what the object is. The base.transform references become plain transform. That is the same property, because nothing in the class redefines transform, so they are just noise.

I'm keeping the cast, the Resources.Load path, the spawn position and rotation, and the parenting to ground exactly as they are. This is a readability change, not a behaviour change. Nothing outside the method uses the local, so nothing else needs to change. A quick check would be that a randomized car still spawns as a child of ground at the spawner's pose.